The code that matches option IDs and values against device parameters is cluttered. Every hex-parsed `UInt16` is cast to `UInt32` before it goes to `_onGetValue` or `_onQueryValue`, and one comparison also casts the read value to `int`. The label-building code declares a `Label` on one line and assigns it on the next, and stores a parameter name in a throwaway local before using it. I want these spots simplified so they are easier to read and review. Lookup results, the selected option, and the generated labels must stay exactly as they are now.

In two places the code walks the options and parses `opt.ID` and `opt.Value` as hex with `UInt16.Parse`. It wraps each result in `(UInt32)(...)` before handing the ID to `_onGetValue` or `_onQueryValue`, or before comparing it with the value read back. The first loop also casts `pValue` to `int` before comparing it with a `UInt32`, then assigns a cast ID to `pId`. Since `UInt16` converts implicitly to `UInt32`, and probably to whatever type `pValue` and `value` are, these casts add nothing. The `(int)pValue` cast is the odd one out: it makes the comparison mix signed and unsigned types, which hides the fact that both sides are plain unsigned numbers.

My plan is to drop the explicit casts and rely on the implicit widening. I considered parsing straight to `UInt32` with `UInt32.Parse`, but that would quietly accept hex IDs and values wider than 16 bits, which the current code rejects with an exception. So I keep `UInt16.Parse` and just stop casting its result. Those exceptions stay inside the existing `try`/`catch` around the delegate calls, while the comparison parse sits outside it, as it does now.

On edge cases: comparing an unsigned read value with a widened `UInt16` treats any read value above 16 bits as unequal. That is what happens today too, because a large `pValue` cast to `int` either stays above the `UInt16` range or turns negative, and a negative never equals a non-negative parsed value. The delegate parameter types and the types of `pValue`, `value` and `pId` still need a look to confirm each implicit conversion compiles and picks the same overload. If any delegate ID parameter or `pId` is narrower, the build will fail rather than silently change behaviour.

The label code gets the same kind of tidy-up. I merge the `NewValuesBackground` declaration with its `new Label()`, and assign `Parameters.Param[i]?.Name` straight to `NewQuestion.Text` without the `_cString` local. The null-conditional stays, so a null entry still gives a null `Text`. No other logic changes. A test should fix a set of options with hex IDs and values and a stub `_onGetValue` that returns values matching one option, no option, or a value above 16 bits. It should check that the same option is found and the same `pId` is set, and that an ID that is not valid hex still does not escape from the delegate call.